Starting a new document, opening the numbering-template chooser and adding a template there should leave the new template selected in the document's template field. It should also be saved with its monthly-numbering setting and produce the right full numbers. Nothing currently exercises this add-and-pick path end to end through the windows, so a break in it would go unnoticed. We need that coverage.

The path goes from the "Nowy dokument" form (started by the AddDokument button on Dokumenty) to btnSzablonNumeracji, the "Wybór szablonu numeracji" list, btnDodajGrupe and the "Nowy szablon numeracji" editor. I drive it with nested Ui.OnForm handlers, each registered before the click that opens its window. In the editor I fill the EditSzablonNumeracjiDokumentu control (editSzablon) with name "Miesięczne", symbol "FM", Comiesieczna on and the pattern "[symbol][numer dokumentu][miesiąc][rok][--]", then accept. Back on the list I accept again. On the document form I read the lueSzablony text and expect "Miesięczne (FM)". Then I cancel so no document is written.

I check the result from the saved side as well, not only the UI. I query SzablonNumeracjiDokumentu by Symbol "FM" and expect NumeracjaComiesieczna to be 1. I also expect SzablonNumeracjiDokumentuHelper.GetNumerPelny for number "3" on 2026-05-01 to give "FM/3/05/2026", which pins the month padding and the separator handling. If the template is never saved, SingleOrDefault returns null and the test fails there. That is acceptable, though a plain null assertion would read more clearly.

The currency-rate download test needs a change too. Other test classes drive windows on other threads at the same time, so pumping a WindowsFormsSynchronizationContext with Application.DoEvents on the test thread is probably fragile. I'll switch it to a plain SynchronizationContext set after KursyWalut is built, so the download completes on the thread pool, and wait on the event with a 30000 ms timeout.